The message queues in this class hard-code their capacity as a bare 512, repeated in two places. Several parsing loops here and in related classes use vague or misleading local names. I want these cleaned up without changing behaviour so the code is easier to read and keep consistent.

Both messageQueue and messageQueueASync are created with a literal 512, and the doc comment only says they share the same capacity. Nothing ties that number to the connection code, so the two could drift apart. I'll point both at a single named limit on UTConnection. I need to confirm that UTConnection.MAX_MESSAGES is declared and still equals 512 so the initial capacity stays the same. That number is only a starting size, since Queue<T> grows past it, so nothing here should be read as a hard cap.

In the path parsing loop, `en` holds one raw path entry such as "N1 1,2,3". I'll rename it to `entry`, and the split on spaces and commas stays as it is. The same clean-up goes elsewhere. ParseVisInfo's `messages` holds a single line, so it becomes `line`. In the item classification, `weapons` and `weaponName` also range over ammo, armour and health names, so they become `itemNames` and `itemName`. These are renames only. Tests should confirm that path node parsing and item classification order give the same results as before.